When the console host runs interactively, closing the console window, logging off or shutting down can crash the process or fail to request a clean termination. The registered console control handler needs to stay valid for the whole run so those events reliably stop the service gracefully.

Right now, before starting the service, the code calls SetConsoleCtrlHandler with a freshly constructed HandlerRoutine delegate wrapping ConsoleCtrlCheck, and keeps no reference to it. The native side holds only a function pointer, so the garbage collector sees that delegate as unreachable. Once it is collected, a later console close, logoff or shutdown event calls into freed memory. That probably shows up as a crash or as a CallbackOnCollectedDelegate error, and in either case TerminationRequestedEvent is never signalled. Because it depends on GC timing, it is intermittent.

The fix is to root the delegate. I'll store it in a static HandlerRoutine field, ConsoleCtrlHandler, next to the existing static events, and pass that field to SetConsoleCtrlHandler. A static field lives for the process lifetime, which matches how long the registration lasts. I prefer it to GC.KeepAlive, which would only cover a scope inside this method, and to a GCHandle, which is more ceremony for the same result. Nothing else needs to change. A test should force GC.Collect after startup, then raise a console control event and assert that termination is requested without a crash.